Clicking a bid or offer price in the SET bid/offer window still sends the symbol, price and type to the old ZallaVan order entry. Price clicks in this window should fill the KETrade order entry instead, as the other quote and price windows now do, so traders end up on one order screen.

Right now the wcBidOfferSET1_SendBidOff handler in BidOfferSET skips an empty Symbol. Otherwise it passes Symbol, Value and Type to mdiPortal.SetValueToZallaVan. Any exception is caught and written with AddErrorToLog. The price, fund, TFEX and option quote forms are being moved to mdiPortal.SetValueToKETrade with the same three arguments. If this form stays behind, clicks here would still go to the old ticket. The fix is to call SetValueToKETrade with the arguments unchanged and keep the empty-symbol guard and the error logging as they are. I'm not adding any translation of Type or Value, because the other handlers pass them straight through.

I still need to check that SetValueToKETrade exists on mdiPortal with this signature. I also need to see whether any other caller of SetValueToZallaVan remains, and whether that method should be kept. A test should confirm two things. Clicking a bid or an offer in this window fills the KETrade ticket with the right symbol, price and side. An empty symbol sends nothing.